The shank components take a material, but their JSON record leaves it out, so a record read back by the reader components loses it. The record for Classic, Cathedral and Advanced Cathedral should carry the chosen material, and fall back to the white-gold default when none is given. Then a shank rebuilt from its JSON keeps its metal.

Each shank component already reads InMaterial and hands it to PartsBuilder for the metal parts. The dictionary that becomes the JSON output never gets a material entry, though, and the readers pull their values from that dictionary. So the material goes missing on a round trip. The fix is to write a "material" key into the dictionary right after the input is read. A blank or whitespace-only input gets "GOLD_WHITE_18", and anything else gets the trimmed value. I'm not changing PartsBuilder or pulling the material back off the parts, because the readers work on the record. The raw value still goes to PartsBuilder, so how parts are built does not change. The reader side probably needs a Material output, and I still need to check that.

In the Classic test I set 'Material' to 'GOLD_ROSE_18' on the Classic component and assert that "rr" reports it under Material. A non-default value proves the value really passes through and isn't just the default coming back. An unset case would pin the default.